The lighter AuditFilePreview overload, where itemPath is optional, only accepts the message-family UserEntity. Callers that hold the data-contract CvEntitiesDataContract.UserEntity for the logged-in user cannot audit a file preview without converting it first. That overload should accept the data-contract user entity directly.

Right now the second AuditFilePreview overload takes a CvEntitiesMsg.UserEntity. Its comment says only previewDocId and a nonzero subclientId are required. The surrounding code is moving toward the data-contract types: the logged-in-user helpers and the clone readers now build CvEntitiesDataContract entities. Callers will therefore have the data-contract user on hand. I could convert at each call site with GenericConverter, but that spreads conversions around. Changing this overload's parameter to CvEntitiesDataContract.UserEntity is more direct, and the method body should not need to change.

I need to check that this overload still resolves cleanly against the "overload above" and that every existing caller of this form already passes the data-contract type. I am also adding explicit aliases for CvEntitiesMsg and ApiMsg, because this file probably still uses those prefixes elsewhere, and I need to confirm that CvEntitiesDataContract resolves here. A test should pin two cases: a call with a data-contract user, a nonzero subclientId and an empty itemPath still gets audited, and a call with a zero subclientId still does not.